A ride that is stopped before its first record is written cannot be saved as a FIT file. Writing the footer fails because no lap end time exists yet, so the file is never finished and the ride is lost. Stopping very early should still give a valid FIT file that has a session, and no empty lap or record should be made up.

In the FIT writer, a LAP or FOOTER event always builds a LapMesg. It sets the timestamp from m_lap_time_end.Value and the start time from m_lap_time_start.Value. The existing comment already admits the weakness: a lap needs at least one RECORD since the previous LAP, and otherwise m_lap_time_end is null and .Value throws. When a ride goes straight from HEADER to FOOTER, that exception stops the footer from being written, so the session message never goes out and the file is left broken. I could fill in a fake end time, for example the session start. That would put a zero-length lap with no data in the file. So I skip the lap block whenever m_lap_time_end has no value. I think both LAP and FOOTER should follow this rule, and I update the comment to match. The session part of the footer probably still runs from the measurement buffers, but I need to check that it doesn't depend on lap fields.

The test writes a HEADER and then a FOOTER with only TIME_START, TIME and TIME_ELAPSED set, then closes the file. It reads the file back and asserts that there is exactly one FIT_SESSION message and no FIT_LAP or FIT_RECORD messages.